In the NCM search, typing quickly starts several server searches one after another. Their results can come back out of order, so an older search can still add codes to the visible result list after a newer one has started. Only the most recent search should feed the displayed results. Codes returned by any search should still be merged into the full NCM cache.

Today, BuscaNCM fires an asynchronous contexto.Load with LoadNCMCompleto as the callback, and nothing records which load is current. LoadNCMCompleto merges every returned entity into ListaTodosNCM, replacing any existing entry with the same code. It then adds the entity to ListaNCM after removing a duplicate code. Because each callback does this unconditionally, a slow earlier search that finishes after a newer one pushes stale codes into ListaNCM. The user then sees matches for a word they are no longer searching.

I'll keep the LoadOperation returned by the latest BuscaNCM call in a field and compare it with lo in the callback. The merge into ListaTodosNCM stays for every load, since that data is still valid cache. The loop then skips the ListaNCM part with continue when the load is not current. I'm not cancelling older loads, because their entities are still useful for the cache. When the field is null, for example when the callback runs for a load not started through BuscaNCM, I treat the load as current so existing behaviour is kept. A test should start two searches, complete the first one last, and check that ListaNCM holds only the second search's codes while ListaTodosNCM holds both.